The car selection screen sets its background scale and button positions with literals that are hard to read. Most values are written as doubles cast to float, such as `(float) -7.18`. The background depth is written as `1562125f/1000000`, which needs a comment to explain that it means 1.562125. The car scale wraps values that are already floats in casts. I want these literals written plainly as float literals so the per-width layout table is easy to scan and adjust. The layout on every screen width must look exactly the same as it does now.

The setup code finds `mainbg` and picks a layout by exact `Screen.width`. There are branches for 480, for 800 or 854, for 1024 and for 1280, and every other width falls to the final branch. Each branch sets `goMainBg.transform.localScale` and the positions of `buttonback`, `buttonnext` and `buttonprev`. Almost every fractional component is a double literal with a `(float)` cast in front. The z scale of the background in the first four branches is `1562125f/1000000`, and a comment explains that this equals 1.562125. The final branch already uses `new Vector3(4,1,1.75f)`, so the file mixes two styles. The car loop further down sets `localScale` to `(float)0.3f`, which casts a value that is already a float.

Nothing is broken here. The problem is readability. These numbers are tuned by hand for each resolution, and the casts and the division bury them in noise. That makes it harder to compare branches or nudge one value. The comment about 1.562125 exists only because the expression hides the number.

My plan is to write each value as a float literal with an `f` suffix. For example, `(float) -7.18` becomes `-7.18f`, the 2.4 background scale becomes `2.4f`, and the division becomes `1.562125f`. The redundant casts in the car loop go, leaving `0.3f`. Whole numbers such as 1, 3, 8, 9 and 0 stay as bare integers. They already convert implicitly to the `Vector3` float parameters, and the final branch already relies on that. Because the comment's note about the division no longer describes anything, I trim it to keep only the part about widths falling to the last branch. I could instead add a named constant for the background depth, since four branches repeat it. I'll hold back, because the task is only to make the literals plain and a constant would also change the table's shape.

The main point to get right is that the values do not change. `1562125f` and `1000000` are both exactly representable as floats, so the division should give the float nearest 1.562125, which is what `1.562125f` means. For the cast literals, a double rounded to float and the same decimal written with `f` should land on the same float for these short decimals. I'll keep that as a value-by-value check rather than assume it. I must also copy each number exactly per branch, since several branches share values. The 800/854 and 1024 branches both use -8.2 and 8.8, and the 1280 and final branches share 8.25. Sliding a digit between branches would be easy. The branch conditions, the order of the branches and the car starting position of -25 stay as they are.

No other code needs to change. The object names passed to `GameObject.Find` stay the same, and the structure of the width checks is left alone. The odd indentation on the 1280 branch is outside this cleanup.

A check should compare, for each width branch and for the fallback, the resulting `localScale` of `mainbg` and the `position` of the three buttons before and after. It should require the float values to match exactly, not just approximately. The car scale should still come out as 0.3 on x and y and 1 on z. A quick visual pass at a couple of the listed widths and one unlisted width would confirm that the layout looks unchanged.